The error list report prints "このレコードは取り込めませんでした。" ("this record could not be imported") on the wrong records. It appears when the cntsu count is zero or less, and it is missing on records that actually have errors. The note should appear only when the record has one or more error rows, so users can see which records failed to import.

The format handler in ErrorListKiji reads the cntsu field. It parses the value with Integer.TryParse under the current culture and shows the not-imported message when the parse succeeds and cnt <= 0. Otherwise it clears the text. cntsu counts the error rows, the ones with syusei_kbn 3, so the test runs backwards: clean records get flagged and failed ones come out blank. I am flipping the condition to cnt > 0 and rewriting the comment so it says what the count means. I leave the rest as it is: unparsable text still clears the message, and an absent or Nothing cntsu still leaves the MESSAGE-bound text alone.

The same inverted check sits in the ErrorListShohin, ErrorListShukka and ErrorListKokyaku reports, so they get the same fix and all the error lists keep one rule. Tests should check that a count of 1 shows the message, that 0 and negative counts clear it, that non-numeric text clears it, and that a missing field leaves the existing text in place.